Renaming a group uses a name dialog that stays tied to whichever group was renamed first, so later renames act on the wrong group. Also, closing this groups window with the close button should only hide it, so it can be reopened.

When a group is renamed, the code creates `setNameForm` only if it is null, binding it to that first group. After that, every rename reuses the same instance, and the name is applied to the first group. Since `SetNameForm` takes the group in its constructor, the cleanest fix is to build a new dialog for each rename and dispose the old one first. Reusing the instance would need a way to rebind the group, which this class does not offer. A dialog shown with `ShowDialog` is not disposed on close, so the explicit `Dispose` is what keeps old instances from piling up.

Separately, this form overrides `OnClosed` to call `Hide` but never calls the base. Hiding at that point is probably too late to keep the form from being torn down. It also skips the `Closed` handlers. I will cancel user-initiated closes in `OnFormClosing` and hide instead, but only when nothing else has already set `Cancel`. Closes for other reasons, such as application exit, still go through. `OnClosed` will now chain to the base.

Tests should check that two renames in a row each change the right group, that the close button leaves the form reusable, and that app shutdown still closes it.